SweptBucketsParameters misbehaves in a few related ways. Equals and GetHashCode throw when SoftwareImageSuppressionInfo is null. The text from ToString leaves out the suppression entries altogether, so two different setups can print the same. A copy made by Clone still has its internal self-references pointing back at the original, so work done through the copy can read or change the source object. I want comparison and hashing to handle a missing list, the string form to include each suppression entry, and a clone to refer only to itself.

SoftwareImageSuppressionInfo is a list that can apparently be null. Equals reads its Count on both sides without checking, and GetHashCode runs a foreach over it, so either call throws a NullReferenceException when the list was never set. I want a null list to be a legal state. Two objects that both have null should compare equal. An object with null should not equal one that has a list, even an empty one. That keeps the rule strict and avoids treating "unset" as "empty". In GetHashCode I simply skip the loop when the list is null. Both-null objects then hash the same, so the Equals/GetHashCode contract still holds. The existing pairwise, order-sensitive comparison for two non-null lists stays as it is.

In ToString, the loop over the suppression entries keeps track of whether it is on the first entry, but it never writes the entry itself. The result is that this part of the string is blank no matter what the list holds. I'll append each entry's own ToString inside the loop. The entry text probably has its own "=" signs, line breaks and commas. Those would collide with the outer format, which looks like key=value pairs separated by commas and lines. So I'll map "=" to "&", the newline to "|", and "," to "%" before appending. Any code that parses this string back will need to undo that mapping, and that still needs a look. I also need to confirm that the surrounding block already skips the loop when the list is null, since ToString now depends on the entries being there.

Clone starts from MemberwiseClone. That copies m_SweptBucketsParams and the numbered m_SweptBucketsParams1 through m_SweptBucketsParams21 as references to the original object. These fields appear to be self-references, probably the same instance exposed under different typed views. After a shallow copy, the clone's views still point at the source. I'll point m_SweptBucketsParams at the clone directly. Each numbered field is redirected only when the original has it set, so a field that was null stays null in the copy. Deep-cloning those fields would be wrong. It would produce a second, separate object instead of the clone itself, and it might even recurse. Setting them all to null would break any code that depends on them.

Edge cases: one list null and the other empty gives not-equal. Both null gives equal with the same hash. Entries whose text already contains "&", "|" or "%" become ambiguous after the mapping, which is worth noting but not fixing here. For Clone, the existing comment says FrontEndSetup stays shared, and I leave that alone. The other reference members below are still replaced as before.

Nothing outside this class has to change for the null handling or the clone fix. The only outward difference is the longer ToString output, so any consumer that stores or compares those strings will see new content.

Tests should cover these behaviours:
- Equals with both lists null returns true, and with exactly one null returns false, all without throwing.
- GetHashCode does not throw on a null list, and it matches for two equal both-null objects.
- ToString output now contains each entry's text with the substituted characters.
- After Clone, each previously non-null self-reference field points at the clone and not the original, and previously null ones remain null.